The creditor registry panel no longer builds against the reworked state and filter libraries. Its totals request reads a field called `fas` on the shared `GartaroState`, which is not the manager of the session. Its filter specification and predefined-filter casts still point at the old `GARTARO.Filters.Core` namespace. The panel should compute its registry totals for the session's manager and use the filter types that the other content views now use. The panel should then compile and show totals for the right manager again.

Today `LoadTotals` builds `RegistryTotalsArgs` from `Global.CreditorClaims.GartaroState.fas`, the procedure and the debtor. It then turns the registry off so the totals cover only the base queue table. The member name `fas` is unclear. The new shared state describes the session's manager as `GartaroState.Manager_ID`, and `FillDataQueues` on the claims page and `AssemblySource` are being moved to `Manager_ID` in the same way. So the first argument here should be `Manager_ID` too. That keeps every registry-totals call keyed on one identity. I leave the other arguments, the `RegistryOff` flag and the procedure/debtor lookups as they are.

`FilterSpec` still declares `GARTARO.Filters.Core.FilterItemsSpecs`. The override has to match the base class's signature, and the sibling views now use `GALRIRIX.Filters.Interface.FilterItemsSpecs`, so I move it to that. `RegistryFO.F` probably already returns that type, but that is worth checking. The predefined-filter code casts to `NamedCustomDBFilter` before splitting the list at `indx` with `Take` and `Skip`. Those casts need the same namespace, or they won't compile, or they will fail at runtime if the elements are the new type. I keep the split and the null check on `BlockFilters` unchanged.

I could add an import, as the claims page does, but fully qualified names match the rest of this file. A test should confirm that the totals are requested for `Manager_ID` and match what the claims page shows. It should also confirm that the predefined filters split into two blocks around `indx` with no invalid casts.